The floor-insertion code in the space user control clutters its calls with pointless `(object)` casts on cell values before calling `ToString()`. Similar noise shows up elsewhere in the codebase: double conversions, redundant casts and truncations that do nothing. I want these calls cleaned up so they read plainly. Behaviour must stay exactly the same, because the XML floor records and the grid rows feed later calculations.

When a new floor row is entered, the handler inserts the missing floors into `udsSpace`, one for each level between the existing top (or bottom) and the entered code. It writes each floor to `xeBuilding` through `XmlHandler.AddElementOfFloor`. The height and ceilOffset arguments are built as `((object)e.Row.Cells["height"].Value).ToString()`. I take `Value` to be typed as object already, so the cast adds nothing. Dropping it and calling `ToString()` directly compiles to the same virtual call. The upper-floor loop and the basement loop have the identical pattern, so I fix both.

One edge case is a null cell. With or without the cast, calling `ToString()` on a null throws the same way. Changing that would change behaviour, and this is meant to be a pure cleanup, so I leave it alone. I'm not switching to `Convert.ToString` for the same reason: it would quietly turn nulls into empty strings. A test should check that inserting floors above and below still writes the same height and ceilOffset strings into the XML and the grid. The related cleanups elsewhere are all equivalence-preserving too: the doubled `Convert.ToDouble`, the `IValueList` cast, the `Math.Truncate` around an integer division, and the `(object)` range arguments.